The monitor power constants, WM_SYSCOMMAND, SC_MONITORPOWER and HWND_BROADCAST, are written as decimal numbers. Some carry a trailing hex comment and one has none. Anyone checking them against the Win32 documentation has to convert by hand. They should read as hex so they match the documented values at a glance.

Right now WM_SYSCOMMAND is 274 with a trailing comment saying 0x112, SC_MONITORPOWER is 61808 with a comment saying 0xF170, and HWND_BROADCAST is built from new IntPtr(65535) with no hex note at all. The running comment already calls the broadcast handle 0xFFFF. Values and comments can drift apart, and a reader has to trust the comment or convert by hand. Writing the literals directly in hex makes each value its own documentation, so the redundant comments can go. I'll write WM_SYSCOMMAND as 0x0112 to match how the message is usually written.

This is purely a notation change. 0x0112 is 274, 0xF170 is 61808 and 0xFFFF is 65535, so behaviour is identical. Since 0xF170 fits in an int, the types stay uint, int and IntPtr with no casts needed. Nothing else in the file should need touching. A test that pins the three constants to their documented values would still pass unchanged, which is the point.